The attack routine on this enemy component has three defects. First, when the component starts an attack it reads the movement component's state even when no movement component is attached, which throws. Second, the range checks mix up coordinates: the z term measures the enemy's own offset from its look nozzle instead of the target player's offset, so targets at the wrong depth still count as in range. Third, the hold-target check fails hard once the target player is gone. Attacks should work without a movement component, range should depend on where the target actually is, and a missing target should simply mean "not holding".

At the start of an attack, the code stops movement only if `bsq.movementComp` exists. It then saves `bsq.movementComp.state` into `bry` with no null check. The branch that follows, for `attackWhileMoving`, does test `movementComp != null`. So an enemy built without a movement component gets past the stop but fails on the save. The fix is to apply the same guard to the save. When there is no movement component, `bry` keeps whatever value it had. According to the existing comment, `bry` is written back in FinishAttack only when `attackWhileMoving` is set. That write-back path probably assumes a movement component too, and I should check that it has its own null guard.

The distance bug appears twice, once for `bsc` in the first strike check and once for `bsk` in the later one. Both are meant to be Manhattan distances on the x-z plane between the target player and the look nozzle. The x term is correct. The z term uses `bsq.transform.position.z` where it should use `bsq.targetPlayer.transform.position.z`. The enemy and its nozzle sit close together, so the z term is usually near zero, and range ends up judged almost entirely by x. The correction is to use the target's z in both places. I am keeping the Manhattan metric rather than switching to `Vector3.Distance`, because the comment documents it as intended and the thresholds compared against these values were probably tuned for it.

`IsHoldingTarget` calls `bsq.targetPlayer.name` without checking `targetPlayer` first. Its doc comment even says so, as a difference from the strike checks. Those checks already wrap their distance math in `lookNozzle != null && targetPlayer != null`. I will put a `targetPlayer != null` test first in the expression so that short-circuit evaluation returns false before `name` is read. I will also update the summary so it lists only the remaining differences: the 70af flag and the 6548 field. Returning false here matches the intent, since there is nothing to hold when there is no target. I am not adding a `lookNozzle` check, because this method never reads `lookNozzle`.

Edge cases to cover:
- A target that becomes null between frames. It now makes the hold check false instead of throwing. Whatever depends on that result probably moves on to finishing the attack, which I should confirm.
- A target that lines up with the nozzle on x but sits far away on z. Before the fix it counted as in range; after the fix its full z offset is added to the distance.
- The sentinel values of 9999 stay in place when the nozzle or target is missing.

For tests:
- Start an attack on an enemy with `movementComp` set to null, with and without `attackWhileMoving`, and assert that no exception is thrown.
- Place a target with equal x but a large z offset from the nozzle, and assert that the computed distance equals the sum of the absolute x and z deltas between target and nozzle, in both strike paths.
- Call the hold check with `targetPlayer` cleared and assert it returns false.